We can't drive which properties of a PropertyOptions object are loaded from a list of names, such as a grid's visible columns. Today the only option is to switch everything on (optionally with sub-options) or to exclude a few names. We want to switch off all of an options object's own flags and then switch on only the named ones. Column paths like "Property.Child" should map to their top-level property, and child entities' options should be left untouched.

The existing extension class can enable options, and its private Enable helper walks an options type with excludedProperties, a withSubOptions switch and a list of enclosing types. That is built for "everything except", and it recurses into sub-options. What callers now need is "nothing except these names". A grid, for example, should request only the properties behind its columns. Column field names can be dotted paths, so the name to match is the segment before the first dot. I plan two small generic extensions on PropertyOptions that return self so they chain. One uses reflection to set every public, writable, non-indexed bool instance property to false. The other takes a sequence of names, splits each on '.', looks up the first segment and sets it true if it is a writable bool.

I'm not reusing Enable with an exclusion list. It would need the complement of the names, and it reaches into sub-options, which must stay as they are. Some edge cases need care. A null name sequence should be a no-op. Unknown names, non-bool properties and read-only properties should be skipped silently, not throw. Properties that hold child options are not bool, so they are never touched. A test should cover several cases. Disable then enable with names like "A" and "B.C" should leave only A and B true. Child option objects should keep their flags. Unknown names and null input should cause no error. Call sites that want this behaviour still need a look.